The login page and its view model carry misspelled member names: the state-loading method is spelled "Inital" and the sign-up tap handler is spelled "Sing". They are hard to search for and read as mistakes. Correct both spellings without changing login behaviour.

The login page calls ViewModel.LoadInitalState() after a successful LoginWithToken or Login and then calls OnLoginSuccess. The view model method is an async void that saves the categories, sources and transmission types the search form reads, so the caller goes on before they are saved. Handle_Sing_Up_Tapped only forwards to OnSignInClicked. The only problem is spelling. I am renaming rather than adding correctly spelled aliases, because leaving both names would keep the typo alive. No logic changes, and the async void timing stays as it is.

Both renames have to reach every reference. LoadInitalState is defined in the view model, so every caller must move together with it. The tap handler is probably wired by name from the page's markup, which is easy to miss because a stale name there would probably fail only at load time, not at compile time. I still need to search the project for any other use of either old name. A test should confirm the project builds, that logging in by token or by credentials still loads the initial state, and that tapping sign-up still reaches OnSignInClicked.